On the star map, tapping the start node (node 0) selects it as a level. Because node 0 is not a level, this gives a portal index of -1 and sends the camera there. Tapping it again tries to jump through that bad portal. The start node should not be selectable and should leave the current selection alone.

When a marker is tapped, the Map handler finds its index i among levels. If i <= levelProgress, it sets levelSelected = i, resets and presses HUD buttons when the selection moves to another level, computes portalIndex = levelSelected * 2 - 1 and sends the camera to that level's position. The existing comment even admits that level 0 gives -1. Node 0 always passes the progress check, so it is treated as a reachable level with a negative portal. I add a lower bound of i >= 1 to that same condition. I do not special-case -1 later, because then levelSelected, the button messages and the camera goal would still be changed for a node that is not a level. With the bound in place, node 0 probably falls through to whatever the unreachable branch shows. I should confirm that branch handles it cleanly and logs no error.

I also update the comment so it no longer suggests level 0 maps to -1. A test should load the map with a saved portalIndex and tap node 0 twice. It should check that portalIndex stays unchanged, that the title reads unreachable, that no scene change is requested and that no errors are logged. A second test should check that a real reached node still arms the hyperjump and jumps to the expected sector.